Manual adapter removal fails when the caller names no port and leaves the choice to the two cal files. It should pick up the port recorded in the files and finish with CalFilesErrorEnum.NoError, like a call that names a port. A caller that already has matching setup files should not have to work out the port first.

In the port enum, UNDEFINED currently sits between TrPat and Unused with an auto-numbered value, so it matches nothing the transmission-port check recognises. The check reads the port's name. A call to PerformManualAdapterRemoval with no port probably ends up as UNDEFINED and is rejected instead of resolved from the files. I would rather not add a special branch for the missing port in the adapter removal. Instead I move UNDEFINED to the end of the enum and alias it to TRANS_MULTI_PORT. That way the existing path that already takes the port from the files handles it, which is what the new doc comment states.

Taking UNDEFINED out of its old slot shifts Unused, P12 and every implicit value after it down by one. Anything that stores or compares those numbers needs a look. Because of the alias, ToString on that value may return either name, so name-based lookups of TRANS_MULTI_PORT also need a check. The test runs an ideal-kit SOLT cal (open, short, load), saves the channel setup and cal to a temp zip, and copies it to a second file. It then calls the removal with port 0 and asserts NoError. It deletes both temp files in a finally block.